Several player tests need to reach the start of chapter two. Each of them spells out the same steps to get there: go to the first choice, play through the end of chapter one, then pick "Next Chapter" and "Continue". The copies make the tests noisy. If the route through chapter one ever changes, every copy has to be found and fixed. I want one shared way to reach chapter two so these tests state their intent and stay in step.

In PlayerTests, AStoryRebuiltAcrossAChapterCachesNoParagraphItClearedAway, StoryLinksOpenGlossaryPopupsAndAddresses and AudioControlsPlayPauseAndReplayLongSounds each call Play.Start() and then repeat the same three steps. Those steps are Play.ToFirstChoice(), Play.Story(Play.ChapterOneEnd), and Play.Story("Next Chapter", "Continue"). The ToEnd helper does the same, except its final Story call runs on past chapter two's opening with "Wait in the dark", "Next Chapter", "Continue", "Continue". The Play static class already holds ToFirstChoice and the ChapterOneEnd array, so a ToChapterTwo step fits there next to them rather than as a private helper in the test class. A shared helper in Play could also serve other test files later. It should bundle only the three steps and not Start(), because the tests call Start() themselves.

ToEnd is the one case that needs care. Its single Story call has to be split in two: ToChapterTwo() first, then Story with only the remaining inputs "Wait in the dark", "Next Chapter", "Continue", "Continue". This only works if calling Story twice in a row behaves the same as one call with all the inputs joined, which I expect since Story probably steps through its arguments in order. No test should change behaviour. The existing assertions still pin down the state at chapter two, such as the Glossary popup text and the "0\n04\n[Replay]" audio display, so they will catch any drift in where the helper leaves the player.